The Quest class works, but its local variables and one constructor parameter have throwaway names: zz, qq, f, r, bssps, tmp, plus a pointless temporary s in GetSerialization. When reading the cargo lookup or the sequence launch code, you can't tell what these hold without tracing them back. I'd like the class to read clearly, with each name saying what the value is, so the next person touching quest loading, delivery setup or sequence start/finish can follow it easily. Behaviour, serialized output and public call signatures must stay exactly as they are. This is part of a wider cleanup of the UI and graphics code.

Quest takes values from a few sources: a serialized representation, a QuestTemplate, and the player's ship cargo. The locals that carry those values are named by accident. In the representation constructor, the item cast is zz. FillFromSerialization puts the parsed QuestSerializedRepresentation into qq. LoadQuestFromRepr uses a flag f that starts true and becomes false once an item with the matching ID turns up in the ship's cargo. The sequence launch blocks in both the start and finish paths build a Context called r. InitializeDelivery collects nearby bases into bssps. The template constructor's parameter is tmp. Nothing here is wrong, but the names make the reader keep their meanings in their head.

The flag deserves the most care. After the loop, f being true means "no cargo item matched". The later condition only creates a fresh item with ItemFactory.GenerateItemFromID and adds it to cargo when that is true and the state is not QuestState.Rewarded. So I'm naming it notInCargo and keeping the true start value and the false assignment in the same spots, so the condition reads as it runs. Flipping it to a "found" name would mean inverting the initial value, the assignment and the test. That adds risk and gains nothing.

For the rest: item for the cast Item, repr for the parsed representation (it matches LoadQuestFromRepr), bases for the list of SpaceBase, and template for the QuestTemplate parameter. For the Context I'm using cont and not context, because "Context" is already the type and a lowercase twin reads too close to it. GetSerialization can return the JsonUtility.ToJson result directly; the temporary s has no purpose. Nothing else changes: the "it_" prefix, the Substring(3) lookup, the Inflation multiplication and the switch over Type all stay as they are.

Renaming the constructor parameter from tmp to template is the one spot with possible reach outside the class. C# callers using a named argument (tmp:) would stop compiling. A quick search for that pattern is worth doing, though positional calls are probably the norm. Giver keeps its capitalised parameter name, and this.Giver still resolves to the field. Every other rename is a local, so its effect stays inside its method. I also have to catch every use, for example bases is read three times after it is assigned. A build will flag anything I miss.

The same cleanup applies to nearby files with the same habit. QuestWindow has r_l, index_q, g, rtr, qr and a q that sometimes means a list of quests. PersonAroundList has tmp/tmp2/res. GraphicsDatabase uses text for a Texture2D, and its SortingLayer default of a bare 1 can refer to SpriteType.Decoration by name. That only works if the constant really equals 1 and can serve as a default parameter value, so I need to check that before relying on it.

Since behaviour is supposed to stay identical, the tests to keep green are the ones that pin it down. A quest serialized with GetSerialization and loaded again through the string constructor should keep the same fields. Loading an "it_" quest should reuse a matching cargo item when one exists, generate and add a new one when none does, and add nothing when the quest is already Rewarded. A quest built from a template should have Reward equal to the template reward times Inflation. Delivery setup should still pick Taker from the closest bases and fall back to Giver when none are found.